The silo screen's item list hard-codes its crop names, while the sell stall keeps its own separate goods list. Whenever a crop is added or renamed, these lists drift apart. The silo should show exactly the game's defined crops, in the same order.

Right now the silo setup in Scenes passes a literal array of eight names to Items, from "lua" through "duahau". The stall code has its own goods array that lists the same crops in a different order. Neither list is tied to the crop definitions, so any change to crops has to be repeated by hand in several places. I'm replacing the silo's literal with crops.Select(c => c.ten).ToArray(), which needs a using for System.Linq. The stall will build its list from the same crop names concatenated with barnGoods, so both screens read one source. I'm not adding a second shared constant array, because the crops collection already carries the names.

One thing to note is that the silo's order now follows crops and is no longer the hand-picked sequence. I still need to check that nothing depends on item index or position, and that crops is initialised before this setup runs. A test should assert that the silo's items match the crop names, both in count and in order.